The viewer already checks whether a shown attachment is an e-file's base, reference or version file, and it needs a PDF attachment kind, but the shared attachment enums in Elvobex.Common have no such kinds. The enum of attachment targets also cannot express a DMS part, a BIM definition, a position inside an e-file or an old-format PDF page. These kinds are needed so that such attachments can be told apart and the viewer builds.

Today the attachment-target enum ends at ExtDocPageRange = 42. The second enum, which is probably NFAttachmentType since the viewer compares ShownAttachmentInfo.Type against it, ends at StructWithDocPathCombo = 44 and has no e-file or PDF kinds. The viewer's e-file checks therefore refer to members that don't exist. Every member carries an explicit number, so the values are probably stored or exchanged with other components. Renumbering is not an option. In the target enum I give the four new targets the next free values, 43 to 46, which leaves all existing values untouched.

In NFAttachmentType I place the e-file base, reference and version file kinds and Pdf at 28 to 31. This probably matches values already used in persisted data or by other components. C# accepts duplicate enum values without complaint, so I still have to confirm that no existing member uses 28 to 31. A clash would make the viewer's e-file checks match the wrong attachments. A test should pin each new member to its number and assert that no two members of either enum share a value.